The drag-smoothing helper that averages recent drag samples is misspelled "Avarage" in several classes, including BwhalsungMulchae, its subclass Juingong, CamJojulja and JuingongSeontakJojulja. The name should be spelled correctly and consistently everywhere, so that searching and reading the code is straightforward. Behaviour must stay exactly the same.

In BwhalsungMulchae, the private GetAvarageDragPower sums m_DragPowerList and averages it. It is called twice: once while dragging, after AddDragPower records the Mouse X axis, and once on the path that pushes zeros into the list. Both results are clamped to -1..1. Juingong inherits from BwhalsungMulchae and declares its own private helper with the same misspelled name that takes a ref List<float>. CamJojulja and JuingongSeontakJojulja each have their own copy too. Every one of these is private or file-local, so a rename only touches call sites inside each class, and there is no override relationship to break.

I am renaming all four together so the spelling stays consistent. I am keeping the scope to the method names. Other odd spellings such as the local avarage, m_Diference and m_VertivalValues can wait for a separate cleanup. It is probably worth searching for string-based lookups such as SendMessage or Invoke that use the old name. The only check needed is that the project compiles and drag smoothing behaves as before.